The HUD quest tracker goes stale while the HUD is hidden. If a quest changes while the HUD is off, the message asking the tracker to refresh reaches nobody. When the HUD comes back it still shows old quest titles and descriptions. It should show the current quest log every time the HUD appears.

Today QuestTracker reads the quest log in Start, calling UpdateTracker once. After that it only rereads when it is asked, for every quest or for one. That request probably arrives as a message. When the HUD GameObject is inactive the message finds no receiver, so any quest update made while the HUD was hidden is lost. When the HUD is shown again, m_entries and the lines still hold the old state. Start never runs a second time, so it cannot catch up.

My fix is to do the read in OnEnable instead of Start. OnEnable runs on the first activation, as Start did, and again every time the HUD is re-enabled, so the tracker always rebuilds from the current log. I would rather do this than keep a queue of missed updates or make the sender check whether the HUD is active. A full reread on show is cheap and cannot drift.

OnEnable runs earlier than Start, so I still need to check that the Dialogue System's quest log is ready by the first enable. I also update the class summary. A scene test, probably in the new quest scene the test program now runs, should cover this case. It hides the HUD, changes a quest, shows the HUD again, and asserts that the tracker lines match the current log.